When the same dynamic asset is requested again while its download is still running, the shared loadingAsset list gains a duplicate entry that never gets removed. As a result the list keeps reporting the asset as loading after it finishes. Also, a download cancelled through cancelAllDownloads can lose its cancelled state on the next progress poll. Both need fixing so that loading state stays accurate.

Today, when a request arrives for an asset whose progress is above zero but below 1, the coroutine adds the asset to DynamicAssets.loadingAsset, logs "Asset already downloading" and yields. Only the coroutine that actually runs the download removes an entry afterwards, and it removes just one. So every repeat request leaves one stale entry behind, and anything that checks the list believes the asset is still loading. The fix I want is to keep the list to at most one entry per asset. I add the asset only if it is not already there, both on the early-exit path and before the poll loop starts, so the single removal clears it. Counting references would also work, but the removal side only ever removes once, so de-duplicating is the smaller change.

The second problem is in the poll loop, which runs every 0.25 s. A cancel shows up as asset.progress being -1, set by cancelAllDownloads. The loop then writes the request's progress straight into asset.progress, which can overwrite the -1 before the cancel is noticed. I guard that write so it leaves -1 alone. Tests should check that repeat requests leave exactly one list entry, that the entry is gone once the download completes, and that a cancel during download still reads as -1 after the next poll.